Removing a supplier from the bidding draft does not work. The draft's suppliers are identified by the supplier's own ID. A supplier that is in the draft stays there. An ID that is not in a non-empty draft is never queued for deletion. Both cases should behave correctly.

Today the method looks up the deserialized supplier draft (dataJson) by BiddingSupplierID, and only when the list is non-empty. Draft entries probably carry no link ID yet; the category, criteria and customer removals are being reworked for the same reason. So that lookup likely never matches the supplier ID the caller sends, and nothing is removed. Worse, an unmatched ID in a non-empty list still goes through the write-back branch. Only an empty list reaches the delete-queue path the comment describes. I will match on Supplier.SupplierID instead. The found index alone will decide between removing and writing back, or falling through to the delete path. That makes the Count check redundant.

One edge case: an entry whose Supplier is null would now throw. Whether drafts can hold such entries still needs a look. Tests should cover three things. Removing a drafted supplier by its supplier ID drops it and writes the draft back. An ID absent from a non-empty draft takes the delete path. An empty draft also takes that path.